The new-profile menu class spells the same concept three different ways. The headquarter candidate field is `headQuarterKandidate`, its pin field is `headQuarterKanidatePin`, and the public property is `HeadQuarterKandidate`. "Kandidate" is a misspelling, "Kanidate" is a second one, and "HeadQuarter" splits a single word. The names are hard to search for and easy to mistype.

I want them spelled consistently in correct English as "headquarter candidate", without changing behaviour. The public property is assigned from the map city code, so that caller has to keep compiling and working under the corrected name.

MenuNewProfile keeps two private fields for the city the player is considering as headquarters: the CityData itself and the MapCity pin for it. A public MapCity property returns the pin. Its setter ignores null and otherwise stores both value.data and the pin.

Several places use these fields. The camera is pointed at the pin's position during setup. When continue is clicked with a non-empty company name, the code builds the headquarter from the candidate, unlocks it, puts the truck at its x/y position, and makes it the current city. Going back clears both fields to null and reopens the choose-headquarter menu. None of this logic is wrong; only the names are inconsistent. Two different misspellings for one concept means a search for one of them misses the other.

I am doing a pure rename to headquarterCandidate, headquarterCandidatePin, and HeadquarterCandidate. "Headquarter" is lowercase inside the word, which matches the existing GarageData.BuildHeadquarter, the HEADQUARTER tutorial state, and MENU_CHOOSE_HEADQUARTER. I am keeping the property as the only public surface and not exposing the fields, so the null guard in the setter stays exactly as it is. Every read and write gets updated, including the null assignments in the back handler. A stale reference would fail to compile, so nothing can be missed silently.

The property is public, so external callers must change too. MapCity assigns menuManagerMain.newProfileMenu.HeadQuarterKandidate = this and needs to use the new name. I should also search the project, probably including any serialized or reflection-based references, for other uses of the old spellings. The fields are private and not marked serialized in the lines I am editing, but that is worth confirming.

A behavioural test should pin down three things. Setting the property with a MapCity stores both the pin and its data. Setting it to null leaves the previous candidate in place. Continue with a company name places the truck at (position.x, 0, position.y) of the chosen city and marks that city unlocked and current. All of these should hold unchanged after the rename.